The date helpers in Auxiliary (trim to whole seconds, nullable trim, start and end of day) can only be called as static utilities, such as Auxiliary.TrimToSec(x). That makes date handling in the invoice and database code wordy. They should read naturally on DateTime values, so callers can write value.TrimToSec(). Auxiliary holds only static helpers and should not be instantiable. Existing calls must keep working.

Auxiliary is a plain public class holding only static helpers: Cut, TrimToSec, TrimToSecOpt, ToEndOfDaySec and ToStartOfDaySec. To call the date ones on a value, I mark their first parameter with `this`. C# only allows that in a non-generic, top-level static class, so Auxiliary itself must become static. That also states what the class already is. I could move the date methods into a separate extension class, but that splits a small helper file and forces every caller to change. Keeping them in place means the old Auxiliary.TrimToSec(x) form still compiles next to the new fluent form. TrimToSecOpt still calls TrimToSec(dtm.Value), and its null input still maps to null. Each method builds a new DateTime from the year-to-second parts, so sub-second ticks are dropped and Kind ends up Unspecified. That behaviour does not change.

Making the class static breaks any code that creates an Auxiliary or derives from it, so I still need to search the project for that. I'm also touching the Cut call in OleDbHelper so it passes par.MaxLen.Value instead of casting to int. Cut takes a ushort, so MaxLen is probably a nullable ushort, but I'll check that. Tests should check that both call styles give the same result. They should also cover milliseconds being dropped, null passing through TrimToSecOpt, and the exact 00:00:00 and 23:59:59 bounds.